Asking CreateSmartValuePrimitive for TDataType.Double returns a TSmartDouble flagged as float, and asking for TDataType.Float returns one that is not. The flag should match the requested type, as the BACnet mapping already does: Real gives the float form, Double gives the plain form. Today callers get the wrong precision semantics.

In CreateSmartValuePrimitive, the TDataType.Double case builds new TSmartDouble(true) and the TDataType.Float case builds the parameterless TSmartDouble(). The BACnet factory path maps Real to TSmartDouble(true) and Double to the parameterless form. It even carries a comment admitting that the primitive factory pairs them the other way round. The inversion is the bug. IsFloat is probably what the true constructor argument sets, so a Double request currently reports IsFloat true. I swap the two constructor calls rather than changing the BACnet side, because that side already reads naturally: Real and Float are the single-precision types. The explanatory comment in the BACnet Real case then only needs to say the pairing matches CreateSmartValuePrimitive.

Anything that relied on the old inverted flag probably needs a look. A test should cast the factory result for TDataType.Double and assert IsFloat is false, and do the same for Float asserting it is true.